In the app-rating flow, the local variable called appPackageName does not hold a package name. It holds the full market URL that gets parsed and logged when the store cannot be opened. Rename it so it says what it holds, with no change in behaviour.

The rate-app method posts an analytics event. It builds the string "market://details?id=" plus activity.PackageName, parses it into a Uri and fires an ActionView intent. If that throws, the catch reports the failure through Analytics.OnException, quoting the same string as the URI, and then tries the browser fallback. The variable is named appPackageName, yet it is the whole market URL, so anyone reading the exception message or the parse call is misled. Renaming it to marketUrl fixes that.

This is a pure rename. The composed string, the parsed Uri, the intent and the logged message text stay identical, so I only touch the declaration, the Uri.Parse call and the interpolated OnException message. The browser fallback inside the catch probably builds its own web URL. That needs a look, so I don't accidentally reuse the new name there. No new test is needed beyond confirming that the build still succeeds.